When the sellaTia assembly cannot be loaded while the service object is being created, the failure disappears silently. The error path relies on the service, which does not exist yet. Users and maintainers need to actually see why startup failed.

Inside CreateInstanceOfSellaTiaService, Assembly.Load("sellaTia") throws when the assembly is missing. It does not return null, so the exception lands in the catch block. That block calls GlobalWriteError. The existing comment admits GlobalWriteError reports nothing at that point, because sellaTiaService is still null. The result is that a missing or broken assembly, or any other failure before the service exists, produces no visible error at all.

The fix I want is a fallback in the catch. When sellaTiaService is null, I show ex.Message in a MessageBox titled "ERROR" with an error icon. I still call GlobalWriteError afterwards, so the behaviour stays unchanged once the service exists. I could try to make GlobalWriteError itself handle a null service, but I probably don't know all its callers, so I keep the change local. One edge case: if the service was assigned and then a later step threw, no box appears and GlobalWriteError handles it as before. The comment above the Assembly.Load call has to be updated to match. A test should confirm that a missing assembly produces exactly one message box and no crash.